The timeline-cache extraction routine names its workbook parameter `ir`, which is cryptic and does not say what the argument is. Rename it to something that reads clearly, so the method is easier to follow and maintain. Behaviour must not change.

ExtractTimelineCaches takes the open SpreadsheetDocument and a Bradavel.Coworker.Xlsx.Workbook called `ir`. It walks the workbook part's timeline cache definitions, builds a timeline cache for each, copies the definition name when one is present, and adds it to `ir.TimelineCaches`. The name `ir` says nothing about the argument, and a reader has to look at the type to see that it is the target workbook being filled. I'm renaming the parameter to `workbook`, which matches its type and reads naturally at the one place it is used, the Add call.

This is a pure rename of a local parameter. It doesn't touch the signature's types or position, so positional callers compile unchanged. A caller that passes the argument by name as `ir:` would break, so I'll search the project for that before settling. The early return when WorkbookPart is null stays the same. No new tests are needed. Existing extraction tests should still pass and show that timeline caches and their names still land on the workbook.